Several things in the POS screen get in the way of staff. While a new table order is not yet open, the typed guest count goes back to 1 whenever the screen redraws, for example on a category switch. After an item is added, the product list jumps away from the category the waiter was using. Quick buttons inside an order send straight to the kitchen. Staff would rather use them on the table plan, for a round of tea in one tap. Inside an order they should just add the product like any other. In "Adisyon bilgileri", the Garson and Müşteri pickers show blank when the assigned person or customer is no longer in the list, and an optional link cannot be cleared.

The POS screen rebuilds itself from its page parameters on every action. Temel() decides which parameters survive a redraw. For an open adisyon it keeps only the id. For a new order it keeps masa, kanal, musteri and platformNo. The "Kişi" field starts at a fixed "1", and nothing writes what the waiter types back into the parameters. So any ayni() call, such as picking a category or a product that has options, rebuilds the field with "1" again. I will seed the field from b.Al("kisi") and fall back to "1". A TextChanged handler will write the value into b.Parametreler. I will also add kisi to the new-order branch of Temel(). I prefer the parameters to any state kept on the control, because the control is thrown away on each redraw and the parameters are the only thing that lasts.

The category jump has the same cause. After a successful command that is not a plan result, Islem navigates with only adisyon and tutar, so the kategori selection is lost. I will pass Tam(b, "kategori") along as well. When no category was chosen this gives 0. The screen probably treats that as "use the first category", just as it does now when the parameter is missing, but that is worth a check.

The quick buttons inside the order currently send a "hizli" command with urun_id and masa. That adds the item and sends it to the kitchen at once, which the label "Hızlı (ekle ve gönder)" admits. I will pull the product-tap logic into a local UrunSec function and point the quick buttons at it too. Then a product with options opens its option panel through ayni(). A plain product goes through Komut("ekle"), the same as tapping it in the grid. The label becomes just "Hızlı". I chose reuse over a new command path, so quick products can never skip option selection inside the order.

The one-tap "add and send" behaviour moves to the table plan. Plan now lists the active, not sold-out products that have hizli_dugme set, once, and passes them into each MasaKutusu together with the shared Islem callback. The buttons sit in the same block that makes the box clickable, so they appear only where the box can already be opened. Each one sends { komut = "hizli", urun_id, masa }. I build the Kayit by hand because the adisyon-scoped Komut helper does not exist on the plan. Routing through Islem keeps the same announcement, receipt and navigation handling. A plan-level result should go back to the plan via Git(b). Clicks on the buttons must not open the table. That probably depends on the button handling the event before the box's MouseLeftButtonUp fires, so I need to check it by hand.

For Garson and Müşteri, the list holds only active staff, or the given customer list. If the adisyon's garson_id points to an inactive person, the picker has no matching item and shows blank. Saving could then quietly drop the link. A new BagSecimi helper puts the current value first, labelled with app.GorunumAdi, when it is missing from the list. It reads Zorunlu from the adisyon entity's field. If the field is optional, the picker offers an empty choice and no "Seçin…" placeholder. This mirrors how the record form handles link pickers.

Tests should check several things. A quick tap on the plan should put the item on that table's adisyon and send it. A quick tap inside an order should only add it, or open options. A typed guest count should survive a category switch. An inactive garson should still be shown and kept on save. The existing test that ends in "hizli_dugmeyle_eklenir" probably needs a look so it matches the new split.